Calling Remove with an item that is not in the distribution list throws ArgumentOutOfRangeException instead of returning false, as a Remove(bool) contract should. Separately, when a newly added item becomes a provider for an existing item, the consumer's cached prerequisite state stays stale and should be refreshed.

Today Remove goes straight to FindIntegrityCapableItem. The existing comment says that for a missing item IndexOf yields -1 and the indexed lookup throws, so callers never see false. I'll check membership in distributionItems first and return false early. That keeps the lookup and ClearDependencies untouched for real members and avoids a try/catch around an index error. A test should pin that removing an item never added returns false and leaves the list unchanged, and that removing a present item still works.

In the add path, when an existing item turns out to consume the new item, we link Providers and Consumers. But the consumer probably keeps a cached result about whether its prerequisites are met. I'll call TryMarkPrerequisiteMet on the consumer's wrapper i, passing the new provider's assembly name. Per the comment I'm adding, that resets the cached result for the consumer and its own consumers. I still need to confirm what TryMarkPrerequisiteMet does with the name. A test should add a provider after its consumer and check that the consumer's state reflects the new link.